Rows built by the reset wrap content are named after their position from the top, starting at "0". Everything else identifies a row by the real index handed to onInitializeItem, which runs from rowCount at the top down to 1 at the bottom, and the tutorials' paths name rows that way too. So a tutorial path to a shop, friend or message row points at the wrong object or at nothing. Rows should be named after their real index so the paths resolve. The reward tests that drive the shop by row path should follow the new names.

UIResetWrapContent rebuilds its rows from a list. For row r from the top it calls onInitializeItem with realIndex rowCount - r, and callers map that back to their data. The row's GameObject name, though, is set to r.ToString(). So the name and the realIndex differ, and the ordering runs the opposite way. A single row is named "0" while its realIndex is 1. Tutorial paths are written against the realIndex, so they miss the row.

The fix belongs where rows are named: use (rowCount - r).ToString(). I could instead rewrite every tutorial path to the 0-based scheme. But then the names would still disagree with the index callers already use, and each tutorial author would need to know about the inversion. Naming by realIndex makes a path, a realIndex and the data all refer to the same row. It also means the top row's name now depends on the row count, which I should keep in mind where a test wants "the first row". For that reason a small helper that reads the first child's name is handy in the hero tests.

In this reward test file, the shop tabs probably each show a single offer row for the replies used here. The row that held "War Drum" in tab_0, the buy button in tab_1, and the row clicked in the sync-error test all move from "0" to "1". The assertions inside the row stay the same and are now taken from the "1" row: the discount ProgressBar at 0.24, the discount_9 sprite, the 2030-12-31 time label. The same goes for the buy dialog checks and the "Please enter a number." message. The friend list, battle and friend logs, the hero bag and event tests need the same renaming elsewhere. The old top rows in the friend list and battle log become "2", because they hold two rows, and the hero bag paths move to their new layout.

The tests should show that a path built from the realIndex reaches the intended row. That means a one-row list is named "1", and in multi-row lists the top row is named after the count while the bottom one stays "1". It also means clicks through those paths still send the right requests, such as stealfriend with the expected uid.